The float-to-double conversion still uses the old float state names (ok, invalid, ovrPos, ovrNeg, unPos, unNeg). The state enum now has value, error, positiveINF and negativeINF. The conversion needs to match it so the code compiles and each state still maps to its reserved sentinel.

Today the switch on value.State returns value.Value for ok. For invalid it returns -1.0E+9 - value.Value, a shifted encoding so the original code can be recovered. The overflow states get -1.000001001E+9 and -1.000001002E+9, and the underflow states get -1.000001003E+9 and -1.000001004E+9. The state enum has been reshaped into value, error, positiveINF and negativeINF, and it has no underflow members any more. That leaves this switch pointing at members that no longer exist.

I'm mapping value to the plain cast and error to the same shifted encoding. I'm rewording the comment to talk about an error code. positiveINF and negativeINF keep the sentinels the overflow states used, so values already stored still read back the same. The underflow cases go away completely, and their two sentinels stay unused rather than being reassigned. The fallthrough after the switch stays as it is. Tests should pin the exact sentinel for each of the four states and check that error 5 comes out as -1000000005. Other code that builds or decodes these states probably needs a look too.